If the instrument calibration throws, the progress popup stays open forever. Its modal dialog never returns, so the client window hangs and no error is reported. A failed calibration should still close the popup so the application stays usable and the failure can surface.

Right now the DoWork handler of zBoxWorker calls instrument.Calibrate() and then closes progressPopUp through this.Dispatcher.Invoke. That close is what releases the blocking ShowDialog call on the UI thread. If Calibrate throws, the close is never reached. BackgroundWorker catches the exception and hands it to RunWorkerCompleted via e.Error, but the popup still stays modal. The UI thread probably can't get past ShowDialog to handle that completion, so the app appears frozen.

I'll wrap the Calibrate call in try and put the dispatcher close in finally. The exception then still propagates to BackgroundWorker and shows up in RunWorkerCompleted, and the popup closes in every case. I prefer this to catching and swallowing the exception, because swallowing would hide the failure, and zCalibrationData would just be left unset. The RunWorkerCompleted handler still needs a look to confirm it checks e.Error before it uses zCalibrationData. A test should make Calibrate throw and assert that the dialog closes and the error reaches the completion handler.